Holding the left trigger, or pushing the zoom pad down on an Xbox controller, keeps shrinking the camera's orthographic size with no floor. The view collapses and then flips inside out. Zooming in should stop at a sensible minimum so the map stays usable.

Right now every frame the left trigger axis is above 0.0001, `Camera.main.orthographicSize` drops by 3. The ZoomPad branch does the same on `camera` when the axis is below -0.03. Nothing stops either value from reaching zero or going negative, so holding the input for a second or so wrecks the view. The comment above even says there is no limit in either direction. I'll clamp only the zoom-in side with `Mathf.Max(size - 3, 3)`, in both places, and leave zoom-out unbounded. A floor of 3 matches the step size and keeps the size positive. Clamping after the subtraction is better than testing before it, because it lands exactly on the floor instead of stopping somewhere above it. I also need to update the comment.

A test should hold the left trigger long enough to overshoot and then check that `Camera.main.orthographicSize` stays above zero.